The report buttons on the customer-group sales detail screen do nothing useful yet. F5 表示 should show a preview, F6 即印字 should print, and F7 ＰＤＦ should write a PDF. All three should produce a landscape report whose detail lines carry exactly the same columns and values as the CSV export of the same extraction. Users compare the printed sheet with the CSV, so store totals, names and period figures must match row for row. The CSV output itself must not change.

Today the CSV writer builds each row inline inside its loop over gdtbMain. It sets mstrData to empty. It writes the store code and name, or a blank code and 店舗合計 when TENPO is 99999. It then writes the class code and 客層名称. Last, it calls one of six parameterless period routines chosen by gintRbnFlag2, and those routines append to mstrData. The loop variable mRow is a class field, which is how those routines read the row. The report needs these same 21 values per detail line, and the row-building logic lives only inside the CSV loop, so the report cannot reach it.

I will move that logic into a public function on the form. It takes a DataRow, assigns it to mRow, clears and fills mstrData, and returns the string. The CSV loop then just assigns its result. I am keeping the period routines parameterless and field-based instead of rewriting all six to take arguments. That keeps the change small and leaves each routine's output untouched. The catch is that the function writes the mRow and mstrData fields as a side effect. That is fine while the report runs after the CSV loop, or on its own, but not if both ran at once. The existing edge cases carry over unchanged: a null TENPO or KYKSO still makes CInt throw, and a period flag outside 1 to 6 still yields only the four key columns.

The report form has to find the open main form in order to call this function. Tests should check three things. Each report detail line should split into the same fields as the matching CSV line, including the store-total row. F7 should write a PDF file. The CSV output for the same data should stay as it was before.